The partner gacha screen still reads partner and skill data through an older, scattered set of accessor names on the game database types, while the partner info popup, partner info panel, partner list and plasma reward popup are moving to one shared set. The gacha screen needs to follow so that the project builds against the shared API. It should also show the same partner name, class text and skill level, icon and description that those other screens show for the same partner.

Right now this controller fills its labels in two places. The icon setup takes the class label from `pcInfo.GetPartnerClass()`. The detail view takes the name from `GetPartnerName()` and the class from `GetPartnerClass()`. In the skill loop it gets the level from `skill.GetSkillLevel(partnerinfo)`, the skill row from `skill.GetPlayerSkillData(partnerinfo)` and the text from `GetDescriptionWithApplyedValue()`. The sibling screens are switching to `GetCharacterName`, `NextSkillLevel` and `NextSkill`, and to colour-aware text helpers such as `GetGradeColor`. So this file is probably left calling accessors that are going away or that produce different text from the rest of the UI.

I will map each call to its counterpart in the shared set. The name comes from `GetCharacterName()`. The class text comes from `GetClassNameColor()`, in both the icon setup and the detail label, so the two stay consistent. The skill level comes from `NextSkillLevel`, the skill row from `NextSkill`, and the description from `GetDescription()`. I am not writing local wrappers or keeping the old names as aliases, because the other screens call the shared methods directly and one vocabulary is the whole point.

Everything else stays as it is. That covers the grade-icon clamp, the active/passive slot selection, the `S_Level + NEW_LINE + level` cost string and the `skill.S_Level < playerSkillLevel` comparison. `partnerName` keeps its current value when `GetData` fails. One thing I still need to check is whether `GetDescription()` substitutes the applied skill values the way the old method's name suggests. If it does not, the tooltip text changes. A test should pick a partner and confirm that the gacha screen shows the same name, class text, skill level pair, icon and description as the partner info screens. It should also confirm that the upgrade indicator still follows the level comparison.